Several `__hx_invokeField` hash branches hand a dynamic method call to a helper called `ToDouble`. The name suggests a numeric conversion, but the call really forwards the invocation by reflection. That misleads anyone reading or maintaining the dispatch code. The helper should be named for what it does, and every call site across the classes should read consistently. Dynamic invocation behaviour must stay exactly the same.

In `__hx_invokeField`, certain field hashes, for example `ConstantTable.Lookup(292144)`, `292148`, `292216`, `292252`, `292264` and `292268`, return `ValueConverter.ToDouble(this, @field, dynargs)`. It takes the object, the field name and the argument array, and returns an object. That is a call-forwarding signature, not a number conversion, so the name `ToDouble` hides that these branches dispatch by name through reflection. I want to rename it to `CallFieldByReflection` and keep the same arguments and return type, so each branch behaves exactly as it does now. I will only rename it. Adding a wrapper or alias would leave two names for one operation.

Because the helper is shared, every caller has to move together. That includes the `brawl` classes that reach it through `App.ValueConverter` or `global::App.ValueConverter`. A few callers pass `(object)this`. Under the new name that cast can probably be dropped wherever it was only there to select the overload, but I need to check there is no other `ToDouble` overload the cast was separating. Once the rename is done, a search should show that no `ToDouble` references remain. A test should invoke one of these hashed fields dynamically and confirm it returns the same result as before.